The TCP server round-trip test checks that the client reaches HaveConnectedServer, but never checks the server's side. I want the test to also confirm that the server accepts the connection and reports ClientsOnLine, so that server-side state regressions get caught.

Right now the test starts a WebPortManager server and waits for the client's connected signal. It asserts that the client's StateCode is HaveConnectedServer and then sends "hello server". The server's own state is never checked, so a server that accepts sockets but never moves to ClientsOnLine would still pass. I'll subscribe to NewClientConnectEvent with a TaskCompletionSource, the same pattern the test already uses for connect and receive. Then I wait for it with the existing 10000 ms Task.WhenAny guard.

There is one catch. The server announces the new client before it hooks that client's receive, and the state change probably happens around that step too. So asserting StateCode the moment the event fires could race. I'll add a short Task.Delay(200) after the event and then assert ClientsOnLine. Polling would be more robust, but a brief delay keeps the test simple and mirrors the 300 ms settle wait in the MQTT tests. The test must pin down both that the accept event fires and that the server ends up in ClientsOnLine before data flows.